When the settings dialog is opened while Mouse Control is already off, its three "with the Mouse" rows (play, evolution and detail shortcuts) are not greyed, and their arrow buttons still take taps. They only grey out after the player switches Mouse Control off during that visit. Reopening the dialog should show them greyed from the start, the same as right after switching it off. Switching it back on should make them usable again. While in this area, the screen size, Full Screen and volume settings should also be confirmed to survive reopening and the next start.

Today the Mouse Control row is an ItemToggle. The settings code sets its value from PlayerPrefs with forceAction, and only afterwards attaches the change callback. That callback stores the value, sets InputMgr.MouseControl, and greys the MOUSE_SHORTCUT_PLAY, MOUSE_SHORTCUT_EVOLUTION and MOUSE_SHORTCUT_DETAIL selects through SetToGrey(!value). The existing comment says this order is on purpose: the three shortcut selects are created later in Create, and the casts of FindItem have no null check. As a result the forced action in SetValue runs InvokeCallbacks at a point when no callback is attached yet, so it does nothing. On reopening, the rows therefore keep whatever looks they were built with, and that is the bug.

Moving the callback before SetValue is the obvious alternative, but it would fire while the shortcut selects do not exist yet, and the unchecked casts would then fail. Creating the shortcut rows earlier would change the order of the menu. Instead I want ItemToggle to behave the way NGUI's UIToggle does, which notifies at Start. If SetValue is called with forceAction before the item's Start, I record that in a flag and let Start call InvokeCallbacks. By that time Create has finished, every item exists, and the callbacks attached right after SetValue are in place. After Start, forceAction runs the callbacks at once, as it does now. A value change without forceAction keeps the current path.

The side effect I have to check is the snapshot in the settings constructor. It copies values such as ReceivedInvite from user_config after the items are built, on the assumption that no callback has written anything yet. Once forced actions run at Start, the callbacks will write back, but they write the same values that were loaded, so the snapshot still equals the loaded user_config. I will update both comments, the snapshot one and the one in the mouse callback, so they describe the new timing. Other toggles that pass forceAction will now also see their callbacks run at Start, so their callbacks probably need a look to confirm they only write back values they read.

The first test goes through my page, menu 6 and SettingButton. It switches Mouse Control off if it is on, closes the dialog with button1 and reopens it. It then asserts that UICamera.Click on each row's _nextButton and _prevButton returns false. Next it toggles Mouse Control on and asserts that the detail row's buttons take clicks. At the end it restores the player's original state. A small helper finds a named part inside a row through FindItem on the dialog's SettingBase.

For the persistence checks I use the Game harness from NetworkBattleTests with ProgramStart subclasses. Each pair of them feeds input lines under its own player name. A helper deletes that player's folder under the temp path first, so each test's first run starts as a first start and walks past my page's tips and first guide. The screen-size test taps _prevButton #1 and _toggle #1, then starts again and expects "1280×720" with Full Screen on. The volume test needs a way to drag a slider. That means a "slide NAME VALUE" input line in the program, with the "#N" parsing shared with tap, and it means "show" has to print slider values. A greyed slider should take no drag.

The volume test slides BGM to 0.3 and VOICE to 0.6. It checks the output printed after the second "tap SettingButton" and checks it again on the next start. Sound Effect should stay at 1, and the other two at the values they were slid to. These tests pin down both the greying on reopen and the fact that these settings are kept, so a regression in the deferred forced action will show up quickly.